The item types and link types have been renamed across the project, and the old names no longer exist, so the episode handling in the item update endpoint no longer compiles. It should use the new names and still re-enable the parent season and TV show.

When the updated item is an episode (currently `ItemType.Episode`), this code does two things. First, it takes the first link of type `LinkType.Season`, loads the parent season, sets its `Creation` to `DateTime.UtcNow` and clears `IsDisabled`. Then it takes the first link of type `LinkType.TvShow`, loads the parent show and clears `IsDisabled` if the show is disabled. The enums have been reworked: episodes are now `ItemType.TVShowEpisode`, and the link types have new names. The old members are gone, so this block has to switch to the new ones while keeping its behaviour.

I'll follow the mapping the scraping task already uses. `Season` becomes `TVShowToSeason` and `TvShow` becomes `TVShowToEpisode`, so both callers resolve the same links. A link named `TVShowToEpisode` sitting beside a separate `SeasonToEpisode` reads oddly, and other repository code queries episodes through `SeasonToEpisode`. So I still need to check which stored values these names map to, and whether this lookup should change. The null handling stays as it is: `seasonLink` is dereferenced without a check, while `tvShow` is checked. A test should put a disabled episode and confirm that its season gets a fresh `Creation` and that both the season and the show become enabled.